When the clerk chooses to exit the whole system from the retail close dialog, the software shuts down without showing the shift totals. The clerk should first see the shift report and sign off on it. If they close the report without signing off, retail stays open.

Today the FormClosing handler in frmqt branches on the result of the close dialog. For DialogResult.Abort, the "exit system" path, it goes straight to Exit_Soft_Proc. If that refuses, the close is cancelled. Nothing in that branch puts the shift report in front of the clerk, so the day can end without anyone seeing or confirming the totals. I want the report to come first. I'll construct frmreport_jbbb with False, call Set_ExitLS_DZ on it, and show it modally. Any result other than OK sets e.Cancel and exits, so Exit_Soft_Proc never runs and nothing is logged. Putting this gate in the caller keeps Exit_Soft_Proc unchanged.

Set_ExitLS_DZ probably needs adding or checking in frmreport_jbbb. Its sign-off button must return OK and write the "对帐退出系统" log entry. The test should cover two runs. First, closing the report (Btnclose2) leaves frmqt open, and frmexitsystem never appears. Second, signing off (btndz) continues to frmexitsystem and logs exactly one sign-off row. The first run should show the report containing the sale total.